The NDC reading code is littered with casts that convert a value to the type it already has. A uint is cast to uint, an int to int, and a byte to byte. An example is the per-data setting length in the aux, GARRAVEX and SMBUS curve-data readers. These casts do nothing, yet they make readers wonder whether a narrowing or sign change is intended. They also hide the conversions that are real. We want these redundant casts gone, so that only conversions that actually change type remain, and behaviour stays exactly as it is.

In GetAuxCurveData, GetGarravexCurveData and GetSmbusCurveData, nAllDataCount is declared uint and copied from the uint parameter nMainDataCount. nEachDataSettingLen, also uint, is then assigned (uint)nAllDataCount. That is a same-type cast, so the compiler emits nothing for it and the result is identical without it. The same pattern appears at call sites and helpers in the other NDC files. Examples are the (uint)nMaxCount arguments, (int)structCount, (int)CurStepRange() and (byte)cnd.IsCumnlate. Each is probably a cast to the operand's own type. I still need to confirm the declared types there before dropping them.

I am only removing casts where source and target types already match. I am not changing parameter types or touching genuine conversions, such as uDfPos = (uint)df.DfPos, which I leave alone. The risk to watch is a site where the types only look equal. A method might return a different integer type, or overload resolution might depend on the cast. For each one I check that it still compiles and that the same overload is chosen. For GetStepList and ToDisplayCurrStr in particular, I confirm that the argument type still matches the parameter without an implicit widening that would pick another overload.

Nothing else has to change, because the generated code should be identical. The existing curve-data reads are the test. Reading a known NDC file's main, aux, GARRAVEX and SMBUS curves, and its step list, should give the same values before and after, and a clean build with no new warnings confirms the types line up.